Two different Sbo errors, "more than one primary key found" and "batch numbers cannot be edited after save", currently report the same numeric code, 41056. Anyone catching or logging errors by code cannot tell them apart. Each should have its own unique code, so callers and support can identify exactly which failure occurred.

Right now MoreThenOnePrimaryKeyFound and BatchNumbersCanNotBeEditAfterSave are both 41056. Their doc comments even admit it, saying that matching on 41056 catches both. I want BatchNumbersCanNotBeEditAfterSave to get a fresh value and leave MoreThenOnePrimaryKeyFound on 41056. The primary-key error probably has more callers and stored references relying on that number. The codes around 41056 are taken (41055, 41057, 41058 and on), so I can't slot a neighbour in. The comment on DirectConnectionDoesnotWork calls 41116 the highest code in use, so 41117 looks free. I'll still search the class for 41117 before taking it.

Once the batch error moves, "highest code in use" on DirectConnectionDoesnotWork stops being true. I'll drop that claim but keep the warning to pick an unused number, not just the next one. Both doc comments need rewriting to say each code now names only its own error. Any handler or test that matched 41056 to catch the batch-number case will silently miss it from now on. I need to check for those. A test should pin that the two constants differ and that no two codes in the class share a value.